The test helper that prepares a fresh folder for logs and databases hands back the folder path, yet nothing appears to need that value. It should become a plain action with no return value, so callers are not left guessing whether they must keep the path.

Today NuevaCarpeta is a Function returning String. It loads the settings from the assembly's .config into Cfg, then points the three connection strings (connStringSystem, connStringClient, connStringInsumos) at the SQLite paths held in Cfg, and returns Carpeta. Carpeta looks like a module-level value, so any caller that wants the folder can probably read it directly. The returned string only suggests that callers ought to capture it. The simplest fix is to turn the method into a Sub and drop the Return. I'd rather do that than keep the return value and document that it may be ignored. All the real work is done through Cfg anyway.

Before I change the signature, I need to check every caller for something like "Dim x = NuevaCarpeta()". Any such call would no longer compile in VB, so those sites must either read Carpeta instead or simply call the method. Nothing else in the body changes. The settings and connection strings should end up exactly as before, and existing tests that rely on the fresh folder should keep passing unchanged.